The Pacific theme's backward-compatibility code is noisier than it needs to be. It spells out generic type arguments the compiler can infer, and it keeps temporaries that do nothing. This cleanup should leave behaviour exactly as it is and make the infrastructure and component code easier to read.

In CheckBackwardCompatibility, the call to MoveCustomHeadStylesFromSettingsToGenericAttribute names PacificThemeSettings explicitly as the type argument. It also passes a new PacificThemeSettings() as the default. That argument probably lets the compiler infer the type on its own, so the explicit argument is redundant. I'll drop it so the call reads like ordinary C#. I still need to check the helper's signature: if the type parameter doesn't appear in the parameter list, inference fails and this won't compile. If there are overloads, the resolved one must be the same. Order does not change: the theme-specific move still runs before base.CheckBackwardCompatibility().

The same tidy-up fits nearby code. The category view component can declare categoryId inline in TryParse and return the view without a temporary or an explicit model type. The topics property can return its list directly while still building a new list on every get. There is nothing new to test. The existing compatibility migration and sub-category rendering should behave the same, including null or non-numeric additionalData returning empty content.